A purchase invoice in a foreign currency is already fine in the standard purchase-invoice editor: its goods receipt stores the converted amount at the invoice's exchange rate. The edition of that editor opened for stores whose name asks for it does not do this. It writes the foreign-currency amount straight into the converted amount, so a USD invoice at 23000 leaves a receipt valued in dollars as if they were dong. Converted totals and anything that reads them come out wrong. Both editions should store the receipt's converted amount as the foreign amount times the exchange rate.

When the store-specific invoice edition saves, it builds the linked goods receipt, _PhieuNhapKho. It sets the receipt's currency from cmbTienTe and TyGiaThucTe from txtTyGia. It writes SoTienNT from txtSoTienNTPhieu. It then writes SoTienQD from that same txtSoTienNTPhieu value. The comment above that assignment even says no exchange rate is applied. The rate is stored on the receipt but never used to work out the converted amount. So for any currency other than the base one, SoTienQD equals SoTienNT instead of SoTienNT times TyGiaThucTe.

The fix belongs at that one assignment: multiply the foreign amount by txtTyGia's value, the same value already written to TyGiaThucTe. That keeps the receipt consistent with itself and with what the standard editor stores. Sharing the save path between the two editions might look tidier. But this block is probably only one of several places where the edition differs from the base form, and merging them is a much larger and riskier job than correcting the wrong figure. I also correct the comment so it no longer describes the old behaviour.

For edge cases, an invoice in the base currency probably has a rate of 1, so the product leaves its converted amount unchanged. The block already casts txtTyGia.EditValue to decimal a few lines above, so the multiplication adds no new way to fail on an empty rate. Rounding of the product is worth a look if the receipt's converted amount is kept to fewer decimals than the rate allows. The test uses a whole-number rate and so does not pin that down.

The existing test for the exchange rate only drives MuaHang.FrmEditHoaDonMuaHang, so it cannot catch this. I turn its body into a loop over two factories, Func<ChungTu, Form>: one builds the standard editor and one builds FrmEditHoaDonMuaHang_Invoice. Each pass creates its own HoaDonMuaHang voucher. It posts it through Ui.Post with the same supplier, the USD currency and one line of five units of the book at zero VAT. Then it reads SoTienNT, SoTienQD and TyGiaThucTe from the ChungTu row whose ChungTuGocID is that invoice.

The assertions move inside the loop so each edition is checked on its own. TyGiaThucTe must be 23000 and SoTienNT must be non-zero, so the comparison means something. SoTienQD must equal SoTienNT times 23000. With a separate voucher per pass, the second edition's receipt cannot be confused with the first one's. I also widen the file's header comment to say the conversion is now checked in both the editor and the edition it opens for those stores.